The booking view model for buying loads, and a few data-layer classes beside it, use local and field names that say nothing about what they hold. The two checkbox image paths behind the rewards redemption toggle carry a "blue box" label that no longer matches what they are. The navigation parameter bags for the "not booked" popup are named vaguely, and database query results use short cryptic names. I want these renamed so the redemption and booking flow reads clearly. Behaviour, navigation keys and stored data must stay exactly as they are today.

In this view model, two private string fields hold the resource paths of the checked and unchecked checkbox SVGs, and they are named cnstBlueBoxSelected and cnstBlueBoxUnSelected. Those fields carry real logic. The rewards toggle command flips RewardsImageSource between them. The buy-now path then checks whether RewardsImageSource equals the selected path before it sends the loyalty terms notification and before it applies the redemption. The same check sets isRewardRedeemed on both the outbound and inbound EventIdentifiers, and the load setup resets RewardsImageSource to the selected path. So the image path is effectively the redemption state. A name built on a colour and a "cnst" prefix hides that, and it reads like a constant even though the field is a plain mutable private string.

I plan to rename the pair to CheckboxSelectedImage and CheckboxUnselectedImage and update every comparison and assignment. I am leaving the field kind and the path values alone. Turning the image path into a proper boolean state would be a bigger redesign, and it would touch XAML bindings. This task only asks that the names stop misleading. The new names are PascalCase on private fields, which is a little unusual, but they say what the strings are.

One place needs care. In the toggle command, the adjustment to TotalLoyaltyBonus compares RewardsImageSource against a literal copy of the selected path, not the field. A comment there warns that the literal must stay identical to the field, or a tick would add 50 instead of subtracting it. I am not touching that literal in this rename. I am only updating the comment so it names CheckboxSelectedImage, since a comment that points at a name that no longer exists would be worse than the current state.

The three NavigationParameters locals named notbooked become notBookedParameters. They sit in separate branches: the outbound-not-booked path after a redemption reversal, the path where the outbound load is bought but the inbound is not, and the path where the outbound response came back with an error. Each declaration is scoped to its own block, so giving them the same new name does not collide. The keys passed to Add stay the same, as does the "PostATruckSuccessPopupPage" target. The popup page probably reads those keys, so that is what has to hold. In the sibling files, the same kind of cleanup applies: wb becomes startMoves or paperwork, podM becomes matchingPods, exx becomes retryEx, and the stop-service locals get readable names. Queries and return paths stay as they are.

Since this is a pure rename, the compiler catches any missed reference. That covers the private fields and locals. It does not cover comments, so I also search the file for the old names in prose. I should still check whether anything outside this class refers to these fields through reflection or binding strings. They are private, so probably nothing does.

A test should fix the behaviour that must not move. Toggling from the initial selected state should switch RewardsImageSource to the unselected path and raise TotalLoyaltyBonus by 50. Toggling back should restore both values, and RemainingTotalCreditValueText should follow. With the checkbox selected and the other flags true, isRewardRedeemed should come out true, and it should be false once the box is unticked. Each not-booked branch should navigate with the same parameter keys and values as before.